Project comment notifications are being treated as project share notifications. ProjectComments carries the same identifier as ProjectShare, so looking an event up by its identifier gives back the wrong event type. Each project event needs its own identifier so lookups and subscriptions resolve correctly.

In the EventTypeCommon enum, ProjectShare and ProjectComments are both tagged with the EventTypeInfo GUID 5E59CCF3-B58C-49AA-B10C-0B6E7A576E42. That value looks copy-pasted from the Share entry. Any lookup by GUID, such as NotificationsCommonUtils.GetEventTypeByGuid, can return only one member for it, probably whichever comes first, and that is ProjectShare. So a comments event resolves as a share. The fix is to give ProjectComments a fresh, unique GUID. ProjectShare keeps its value, because that is the one the Share entry was clearly meant to own.

Stored preferences or records that used the old GUID for comments probably already mean "share" to the system, so they may need a look. New subscriptions will use the new value. I also want to check that no other entry reuses a GUID. The test should pin down that ProjectComments round-trips, meaning that GetEventTypeByGuid(ProjectComments.GetGuid()) returns ProjectComments. That check sits next to the existing ProjectDelete round-trip assertion.